Two of the document-listing methods in the core business layer are harder to read than they should be. Each one reads its query results through a local data reader named `reader5`, which suggests there are other readers when there is only one. Elsewhere, the code that filters documents by issue date wraps the year in a conversion call that serves no purpose. I'd like these spots cleaned up so the code reads plainly. The queries, the date-range filters and the returned document lists should stay exactly as they are. This is a readability fix only.

Two methods build an SQL string in `strSQLBuilder`, run it through `SqlHelper.ExecuteReader` and loop over the results. Each row goes through `GetDocumentFromReader`, and each `Document` is added to `lista`. The reader is then closed. In both methods the only reader is called `reader5`. In one method the builder is cleared right after the close, and in the other the list is returned. In either case the numeric suffix tells nothing and hints at readers 1 through 4 that do not exist. A third spot converts `dtIssue` to a `DateTime` named `dt`. It then picks one of three `DateIssue` clauses: before 1992, from 1992 through 1995, or after 1995. Each year check calls `Convert.ToInt32(dt.Year)`.

The cause is plain clutter. `DateTime.Year` is already an `int`, so the conversion returns the same value and only adds noise to the comparisons. The odd reader name is unclear in meaning and should become just `reader`. Each reader is declared inside its own method, so the same name in both methods does not clash. Reusing the existing `strSQLBuilder` flow keeps the change small.

I considered wrapping the readers in `using` blocks or folding the three year checks into an if/else-if chain. Both would change structure rather than readability, and I want this to be a pure no-behaviour-change cleanup. Right now the three conditions cannot overlap: `< 1992`, `>= 1992 && <= 1995`, and `> 1995`. Keeping them as separate `if` statements with the same bounds means the same single clause gets appended for any year. That includes the boundary years 1991, 1992, 1995 and 1996. I have to keep the exact comparison operators, or those boundaries would shift.

Nothing outside these methods needs to change, because the renamed variables are local. Any test should confirm the date filter at the boundaries. A year of 1991 should get the `<#1/1/1992#` clause, 1992 and 1995 the middle range, and 1996 the `>#12/31/1995#` clause. Each should get exactly one clause. The two listing methods should still return the same documents in the same order as before.